When a transaction report is grouped by company, the company group label comes out wrong whenever company codes are stored in the CODE table under the category "COM". The report should show the company code together with its description, for example "LRX (Lorrerex)", the same way other groupings read. This way users can tell at a glance which company each block of transactions belongs to.

OpenTrxTableByFilter builds the GB1/GB2 group columns from the GroupBy1/GroupBy2 settings on ReportUtility. Somewhere in the DAL a code string is mapped to a field name. It already checks for "Category" and for "COMPANY", which it maps to "Company". The company codes in CODE are filed under the short category "COM", though. When the lookup runs with that category value, none of the branches match, so no field name is chosen and the description join probably never produces the "code (desc)" label. I'm adding "COM" as an accepted alias next to "COMPANY" in that same branch. I'm not renaming the category in the data or rewriting the grouping logic, because existing callers that pass "COMPANY" keep working. How the resolved field name feeds the GB1 label elsewhere still needs a look to confirm that nothing else keys on the literal "COMPANY".

The test should pin down the end-to-end result. I'll set up an employee E1, a CODE row LRX/COM/Lorrerex, and a P_HTRX row with COMPANY 'LRX', with GroupBy1 set to "COMPANY" and GroupBy2 left empty. The assertion is that the first row's GB1 equals "LRX (Lorrerex)". The employee and period lists each contain two identical entries, matching what the method probably expects as a from/to pair.